The callbacks passed to Social.ReportScore in the Base class name their result parameter `d`. That name says nothing about what the value means, so anyone reading or extending these leaderboard reports has to guess. The parameter should have a name that shows it is the report's success flag.

Three places report totalExp to leaderboardExp through Social.ReportScore. One is the banner tap handler. The other two are the ShowResult.Finished and ShowResult.Skipped branches of the ad result switch. Each passes a lambda `(bool d) => { }` with an empty body. The bool tells whether the score report went through, but `d` hides that. The likely next step is to do something with that flag, such as logging a failure, and the bad name invites mistakes there. I am renaming it to `success` in all three places, with the same spelling everywhere.

This is a rename of a lambda parameter that the empty bodies never read. Behaviour does not change, and nothing outside these callbacks depends on the name, so no other code needs to change. I could pull the three identical callbacks into one shared handler, but that is a larger refactor than the naming problem calls for. It has no behaviour worth a test. A compile check is enough.